The header comment written into the INI file still hard-codes "POHODA/PAMICA - Roztřídit zálohy v0.3.5". Other places carry similar literal names and versions, and they already disagree with each other. The program name and version in that header should always match the running build.

Right now the INI writer puts a fixed string in its "; Vytvořeno:" comment line, and the version number in it is baked in. Sibling places carry their own copies with a different product name, "POHODA/PAMICA - Záloha MDB v0.3.5". These are the other INI writer, the window title and the Task Scheduler task description. So every version bump means editing several literals, and a missed one leaves a file claiming the wrong origin. I will build the line from Program.Nazev and Program.Verze, with the format "name vversion, timestamp". That way it shares one source with the others, which are being moved to the same pair.

I am not adding a per-writer name. The goal is one identity, even though this writer used to describe itself as "Roztřídit zálohy". The date format and the following comment lines stay as they are, including the note about pohoda-zaloha-mdb v0.2. Program.Nazev and Program.Verze still need to exist and hold the intended values. A test should save the INI and check that the first "Vytvořeno" line starts with exactly Program.Nazev, " v" and Program.Verze.